In the hero-revive tip UI, the loop that lists per-stat losses after a hero dies is hard to read. The loss-skill list has a vague name, and the description text goes through a conversion call that does nothing. Tidy it up without changing what players see.

In yingxiongfuhuoTipUI, the death-loss section reads GameConfig.Instance.getLossSkillData() into a local called mList. It then walks each dictionary, looks up the loss value through pro.getProFromID(int.Parse(item["ID"])), and for each nonzero value formats item["Dec"] with litterlossnum / 10. The name mList says nothing about what the list holds. Since the dictionary is Dictionary<string, string>, item["Dec"] is already a string, so the .ToString() call on it does nothing.

I'll rename the local to lossSkillList and drop the .ToString(). Both are purely cosmetic. The format string, the integer division by 10, the zero-skip check and the listcount handling all stay as they are, so the displayed labels shouldn't change. One edge to note: if "Dec" were ever null, the old .ToString() would throw, while string.Format with a null format throws ArgumentNullException. Either way it fails, so behaviour is effectively the same. No other references to mList should exist outside this method, but I'll confirm nothing else in the method uses it. A quick check that the loss labels still render identically for a dead hero is enough.